All the shared helpers (name comparison, HTTP/OAuth requests, turning API XML into items) sit together in one utility type. That makes them hard to reuse and to test on their own. They should be grouped by concern, and existing behaviour such as user-group colouring and per-account list filters must stay the same.

Here the item's group colour is chosen from AXSetting.UserGroup. The code keeps groups that have no AccountID, or whose AccountID matches this.statusItem.ExAccount by TweetUtility.Compare. Then the first of those groups whose Users contains the author's IdName wins. I am turning TweetUtility from a single type into a namespace that holds one class per concern. The HTTP and status-parsing pieces get their own classes. The comparison helper goes into a general class, Common. Once TweetUtility is a namespace, a bare TweetUtility.Compare no longer resolves, so every caller has to name the class.

I prefer plain qualified calls over a using alias. That keeps the split visible at each call site and matches how the list-building code will read. The same rename is needed in each list filter there: Home, Mentions, DirectMessage, Favorites and Blocking compare on ExAccount, and User compares on the author's IdName. Other callers of the old members probably exist too and still need a look. The logic here stays the same. A test should check two things. A group tied to another account must not colour the item. An unbound group that contains the author must colour it.